The base page model for fire client node pages names its injected client service "ClientAppServer", and its constructor parameter "clientAppServer". That is a misspelling of the service type, IFireClientAppService. It should read "service" everywhere, including in derived page models, so the naming is consistent and readable.

FireClientNodePageModel takes an IFireClientAppService in its constructor and stores it in a protected readonly field called ClientAppServer. OnGetAsync uses that field to load Client by ClientId. The name is simply a typo for "Service", and it spreads into every subclass because each one forwards a parameter named clientAppServer to the base constructor. I'm renaming the field to ClientAppService and the parameter to clientAppService. Behaviour does not change at all.

The field is protected, so derived classes can reference it by name. IndexModel and CreateModalModel need their constructor parameters renamed. I also need to search the project for any other subclass or Razor page that touches ClientAppServer, because a missed reference stops compiling rather than failing quietly. I'm not adding a deprecated alias for the old name because this is internal web-page code. A compile of the solution is the real check. Beyond that, an existing page test should still show OnGetAsync filling Client from GetAsync.